Several methods in the probe point editing form use local names that say nothing about what they hold: a constructor argument called `str`, a loop bound called `num`, grid rows called `row2`, cell contents in `text` and `text2`, and a parse result in `flag`. This makes the Excel import and export, the copy-down of values into a newly added grid row, and the picket list join hard to read and risky to change. Please give these locals and the constructor argument descriptive names. Behaviour must stay exactly as it is.

Today the constructor that takes a database path calls that argument `str` and appends it to the Jet OLE DB provider string to build `str2`, which is copied into `DBStr`. `parsePicketList` joins `picketList` with "|" between entries into a local `text`. The handler that fills a new grid row takes the row at `Rows.Count - 3` as `row` and the one at `Rows.Count - 2` as `row2`, then copies each of twelve columns, from "number" to "holeDepth", from the first into the second wherever the second is null. The RGE loop calls `GruntLibrary.parseCodeString` with a `bool flag` and reads `info.propList` only when that flag is set. The Excel import loops `i` from `row + 1` up to, but not including, `num = row + count`, and for each sheet row reads columns A to L into a new grid row `row2`, passing the column letter through `text`, the cell text through `text2` and numeric values through `num2`. The export walks `PP_grid.Rows` from index 1, skips rows where `IsNew` is set, and writes each column through `drawExcelCell`.

None of this is broken. The trouble is that the names are opaque. `row` and `row2` hide which row is the source and which is the target in the copy-down, and in the import `text` is a column letter while `text2` is cell content, which is easy to mix up. I want the names to say what the values are: `dbFile` for the path, `joined` for the picket string, `aboveRow` and `addedRow` for the copy-down pair, `parsed` for the parse result, and `endRow`, `gridRow`, `column`, `cellText` and `cellValue` in the import. In the export `row2` becomes `gridRow` too.

I am only renaming. I could also fold the twelve near-identical import blocks into a loop over column and field pairs, or factor out the repeated null checks in the export, but that changes structure and makes review harder. Any consolidation can come later. The explanatory comments about the Jet connection string, the exclusive end of the used range and the parse flag stay as they are.

Collisions are the main risk. In the import and export methods a local `row` already exists: it is the start row of the used range and the argument to `drawExcelHeader`. It keeps its name, which is why the grid row becomes `gridRow` and not something row-like that could shadow it. I still need to check that nothing in the form, such as a field, is already called `column`, `joined`, `parsed`, `endRow` or `cellValue`, where the new local would quietly shadow it. `str2` keeps its name, so `DBStr` is built exactly as before. The `ref` argument to `parseCodeString` is matched by position, so renaming the local there does not matter.

The constructor argument is the one rename other code can see. A caller that passes it by name, as `str:`, would stop compiling. I need to search the project for such calls, although most likely every caller passes the path by position.

Since behaviour must not change, a test should pin down the current results: `parsePicketList` puts "|" only between entries, never at the end, and returns an empty string for an empty list. A new grid row takes every null column from the row above and keeps any values already set. The import reads sheet rows `row + 1` through `row + count - 1` into columns A to L, with D and H to L converted to doubles. The constructor prefixes the path with the Jet provider string. Compiling the whole solution will also catch any caller that names the old parameter.